Scripted commands cannot yet answer a distance prompt from queued input. When a command asks for a distance relative to a base point, the input queue should accept a typed point and return its distance from that base point. Without this, commands that measure lengths cannot be driven or tested through SendStringToExecute.

Right now CountCommand reads an integer and then a keyword from the input queue. The test sends "count 50 x 7 middle sl" and checks that out-of-range and unknown answers are rejected before 7 and "Slow" are accepted. Nothing in this path asks for a distance, so I need the queue-backed input service to handle GetDist as well. It should take the next token, read it as a point, and report the distance from the base point passed in. I will add a GetDist call after the keyword prompt, using base point (1,1,0), and append "4,5" to the script. The offsets are 3 and 4, so the expected Length is exactly 5, which makes the equality check exact and easy to read.

A bare number should probably also count as a distance, but the point form is the case this test pins down. The meaning of the 0 argument is unclear to me and needs a check against the GetDist signature. There is an edge case in the second run, "count 3": the keyword prompt cancels with RTCAN, and Execute still goes on to call GetDist with an empty queue. That call must not throw, and it should probably also cancel without changing Status.